The editor test doesn't check what happens to the selection when slides are deleted, so a regression could go unnoticed. The expected behaviour should be pinned down. When a slide is deleted, the selection moves to the slide before it, or to the one after if none comes before. Undo should bring the deleted slide back and select it again.

The existing editor test opens two slides and checks that the editor edits the presentation. It also checks that the menu's UndoCommand and RedoCommand move between two and three slides, and that dragging copies a slide. Deletion is not covered there, even though DeleteCommand's effect on SelectedSlide is what users see first. I'm extending this test instead of writing a new one because it already leaves the editor in a useful state: three slides after the redo. I'll rename it to end in "DragCopiesAndDeletes".

After the redo I select `second` and delete it. The selection should fall back to `first`, the slide before it. Deleting again removes `first`, which has nothing before it. That checks the "else after" case: SelectedSlides should then hold only the single remaining slide. One undo should restore `first` and select it, leaving two slides. I'm asserting the count and the selection as one tuple. A test written this way fails if undo restores the slide without restoring the selection.